Across the enemy and spell scripts, prefab spawns are wrapped in redundant casts such as "as GameObject" or "(GameObject)", and results land in throwaway names like x, obj or himhealth. This clutters the code and hides intent. Spawning should read cleanly, with descriptive names and no behaviour change.

In ElementalPond's OnTriggerEnter, a Hero touch instantiates the debuff prefab at Vector3.zero, casts the result with "as GameObject" into a variable called x, and calls InflictDebuff on it with 0 damage and a duration of 3. The cast is noise because debuff is probably declared as a GameObject field, so the generic Instantiate overload already returns a GameObject. I'll drop the cast and rename x to newDebuff. Everything after it stays as it is, including the CancelInvoke("DelayDestroy") call.

The same pattern runs through ElementalBurst, EnemyAI_Biter, EnemyAI_Basic, EnemyAI_Boomer, BossSummon, MageSpell and the BoguWarlock scripts, so I'll clean them up together. In EnemyAI_Basic, the ((Collider)players[0]) casts go as well, which assumes players is already typed as a collider array. That needs checking. For each field passed to Instantiate, I need to confirm it is declared as GameObject and not Object, or the build breaks. No behaviour should change, so the only test is a clean compile and one hit that still applies the debuff.